The per-file callback invoked while a directory listing is parsed receives a sender argument that handlers never need, which makes subscribing clumsy. It should receive only the parsed file. The internal SFTP helper forwarding to Site2 also needs a name and doc matching its role.

Today FTPFileCallback is declared as taking (object sender, FTPFile file). Both the SFTP listing code and the plain FTP listing loop call dirListCallback(this, file) once for each parsed entry. The sender is always the client itself, so it adds nothing a caller cannot already capture. I will narrow the delegate to take only FTPFile, matching FileFilter beside it, and update both call sites to pass just the file. This breaks existing handlers with two parameters. Lambdas and methods must drop the sender argument, so anything else built against the delegate probably needs a look. A test should check that a listing with a callback set fires it once per file, with the same FTPFile objects that end up in the returned list.

In the same pass I am renaming the internal InvokeAdminCommand to GetRealPath and rewriting its summary and parameter doc to match. The body stays the same: CheckConnection(true), then return sftpv3subsystem.Site2 with the string passed in. Because the method is internal, the only caller to update is the one that joins the command with its non-null arguments and passes the line through. That caller still sends a full command line, so whether it fits the new "path" wording still needs checking. A test should confirm that the string passed in reaches Site2 unchanged and that Site2's result is returned as is.